The test meant to check that a wait run which has used up all its places carries on in Smart mode is not trustworthy. Today it starts the run on a full world, so whether the run actually uses up its places depends on the world's size and content. It should set up a world with only a few places, so that the run reliably reaches the state the test name describes.

Right now WaitRunThatUsedAllItsPlacesCarriesOnAsSmart sends "world delta 9" and "press right" in a single Run call. It then waits up to 40 half-second steps while Prepare.Mode is Entry, and after that expects the "everything is prepared" message and Smart mode. How many places the run gets depends on the default AroundRadius and on every location icon the world has. So the run may not use all its places within the waits, and then the test checks timing instead of the intended behaviour.

I'll split the call. First I load the world. Then I shrink Plugin.AroundRadius to a small circle and clear ZoneSystem's m_locationIcons through Harmony's Traverse, so there are no places of interest. After that I press right. Both settings have to be in place before the run starts, because the set of places is probably collected at that point. The asserts stay the same: the run finishes with "Done: everything is prepared" and then continues as Smart.